Several identifiers in the HopIn scripts are misspelled, which makes the code harder to read and search. In the menu code there are `chidPanelChar`, the public property `AccornsToAdd` and the local `newCharactersEearned`. In the component that wires up events there are the field `menuManeger` and the static event `QMovePlayer.OnLoopItemps`. Rename them all to their correct spellings. Every reference and subscription has to keep working, and game behaviour must not change. Any code that reads the acorns property or subscribes to the loop event must then use the corrected names.

The menu class collects the "Char" children of the character panel into a list called `chidPanelChar`. `ShowUnlockCharacter` walks that list by index and reveals the earned characters. The class also exposes a public `AccornsToAdd` with a private setter, and the game-over display uses it when it prints and sets `txtAddedAcorns.text`. The unlock loop counts new unlocks in a local `newCharactersEearned`, starting at index 1 and spending `priceForOneCharacter` acorns on each locked skin it can afford. None of this is broken. The problem is purely that the spellings (chid, Accorns, Eearned) hide the meaning and defeat text search for "child" or "Acorns".

The event-wiring class has the same issue. It holds the `QMenuManager` in a field called `menuManeger`. In Start it subscribes `looper.NewLoopObjPos` to `QMovePlayer.OnLoopItemps`, plus `ShowScore` and `ShowGameOverMenu` through that field, and it removes the same handlers on teardown. Renaming the field is local to that class. `OnLoopItemps` is different: it is a static event declared in `QMovePlayer`, so the declaration has to change together with every `+=`, `-=` and invoke site. The same holds for `AcornsToAdd`, since it is public. Wherever it is assigned inside the menu class, and anything in other scripts that reads it, needs updating, and I will still grep the project for those uses. Private names such as `childPanelChar` and the local counter only affect their own file.

I am doing plain renames rather than adding forwarding aliases or keeping the old names as obsolete wrappers. All the callers are inside this project, so nothing outside needs the old names. Keeping both spellings would only preserve the confusion. The comments stay as they are apart from the print string. The "After AcornsToAdd->" log text changes, but it is only debug output.

There is one edge case to check. If any scene, animation event or UnityEvent binds these members by name in serialized data, a rename would silently break it. The affected fields are private and unserialized, and the property and the event are not fields Unity serializes, so this is probably fine. Still, I want to search the assets for the old strings. A test should confirm that the project compiles and that subscribe/unsubscribe stays symmetric for `OnLoopItems`, `OnScoreUp` and `OnGameOver`. It should also confirm that a game-over still shows "+" followed by the acorn count, and that the unlock panel still reveals earned characters.